When a server is added to a profile's local list (history or favourites) from the add-server dialog, only the profile's name is recorded. The path to that profile's General.con is not. Local entries should land in the correct profile's file, and servers found by the online search dialog should be added the same way.

Today the add-server dialog's click handler builds a BFToolBoxFavorite from the text boxes. It splits currNode.Name ("game;list[;profile]") and sets LocalProfileName from the third part, then for local lists calls addToLocalFile. It never sets LocalProfileFile, so the write probably has no file to go to. frmMain already has the lookup I need: getGeneralFileByProfileName searches the Battlefield 2 and 2142 folders under Documents for the General.con whose sibling Profile.con carries the name. It returns "" when none matches. It is private and an instance method, though. I'll make it internal static and call it from the dialog rather than copy the search or thread the path through the tree node. That keeps one matching rule. getProfileName becomes internal static too, since the lookup probably relies on it, and the callers in frmMain drop "this.".

I'm also moving the save logic out of the click handler into its own method. The online search dialog can then pass its own favourite through it, with validation and Close left in the handler. A test should pin that a server added to a profile's local list is appended to that profile's General.con. The dialogs read config.xml from Application.StartupPath, so the test environment must clean that folder before and after each test.